The Avalonia Media Browser plugin does not build. This file repeats the view's constructor and Dispose and relies on a view model type that no file defines. Its item template also calls a builder that does not appear to match any existing one. The plugin must compile so the Mac desktop program can load it.

This part of MediaBrowserView has a constructor that hooks DataContextChanged to start each view model it receives. It also has a Dispose that forwards to the DataContext. Both are built on a MediaBrowserViewModel that no file holds, and the MediaBrowserView.axaml.cs partial already defines the constructor and Dispose that are built. The two partials therefore clash. I don't want to delete this version outright, because it documents another way to drive the view. So I wrap it in a conditional compilation symbol that is never defined, and add a short comment that points readers to the built constructor and Dispose in the .axaml.cs file.

Separately, the ItemsControl's FuncDataTemplate calls BuildItemTemplate(serviceProvider). That name probably does not resolve among the ViewBuilders methods, so I switch the call to BuildLayoutTree(serviceProvider), keeping the Control cast. I still need to check that BuildLayoutTree returns something castable to Control and builds the per-item layout I expect.

A test should construct the view through the plugin's CreateView with a service provider. It should check that disposing the view still reaches the DataContext and that bound Items render through the template without throwing.